The lost cargo side quest has no working crate interaction. Before the thief is dealt with, interacting with the crate should only examine it and start the scene's ambush. After the thief falls, interacting should open the lid. Interacting again should let the player carry the crate and mark the cargo as recovered, so the quest can be finished.

The quest stores its state under "core:request/lost_cargo", with step flags such as "briefed", "crate" and "thief". The crate needs a behaviour that gives interaction a different meaning depending on how far the quest has got. Before the "thief" flag is set, Interact should return true and call an Examine hook the scene can wire to its ambush. The test swaps in a lambda there instead of spawning a real ambush. Once "thief" is set, the first interaction animates the "chest_lid" child open and sets Opened. A later interaction makes the box carryable and sets the "recovered" flag to 1. A public delegate for Examine is better than a hard-coded ambush spawn, because the scene owns the ambush and tests can stub it.

Edge cases: the lid is found as a child, reparented with world position kept. Interacting while the lid is still opening should probably not skip the open step. Carrying has to go through a carry system with an IsHeld query, which probably needs adding or extending. The test should pin down that the first Interact returns true and fires Examine, that Opened is true after the lid animation has had its frames, and that carrying sets IsHeld and records recovered as 1.